When the mouse sits just left of the building map, or just left of or below the tile map, the game still treats it as over the first column or row. Hover and selection fire for points that are off the map. Points below zero should count as off the map. Looking up a building should also never index past the building array.

Today, in BuildingMap, both the check for whether the mouse is over the map and GetPositionOverMap turn the local hit x into a column with an (int) cast. That cast truncates toward zero, so any x between -GetSize() and 0 becomes column 0. It then passes the totalX >= 0 test, and the left edge of the map effectively extends one cell past where it is drawn. The Map tile lookup has the same problem on both axes. I'm switching all of these to Mathf.FloorToInt. That gives -1 for slightly negative values, so the existing bounds checks reject them. Adding a small negative epsilon check would only patch the symptom, while flooring makes the column match the cell actually under the cursor.

GetPositionOverMap's upper check rejects only totalX > width, so it can still return width itself. GetBuildingUnderMouse already guards with position < width. I'm also requiring position < maxWidth, because buildings is probably sized by maxWidth and width is probably not guaranteed to stay within it. Tests should pin down three things. A hit at about -0.5 cell is off the map and returns -1 or no tile. A hit in [0, size) maps to column 0. A position at or beyond maxWidth never indexes buildings. The other places that use these positions still need a look.